In the road plan cross-section list, a row's menu offers only Detail and the map view. A user cannot edit or delete a cross-section from the list. A section deleted some other way would also leave its build forms and composed points behind. Rows whose cross-section has a shape should also offer Edit and Delete. Delete must ask for confirmation first. It must then remove the cross-section with everything attached to it, all or nothing, and the list must refresh afterwards. The list's option menu should also offer a cross-section export entry.

Right now the row popup menu is fixed: it always adds Detail and the XSection map item, whatever row was tapped. The view has no option menu of its own and no way to remove a cross-section. Cleaning up by hand would mean touching three tables: composed points, build forms and the cross-section itself.

Edit and Delete only make sense for a cross-section that actually has a shape. Because the PopupMenu getter takes no argument, I keep a private IsRowEditable flag. A new SetPopupMenu(ViewDetail) sets that flag from the row's SelectItemData.Data. The flag is true only when the data is an XSectionData whose XSection.BuildFormID is not 0. A null item, null SelectItemData or data of another type leaves the flag false, so only Detail and the map item appear. The activity or controller that opens the popup must call SetPopupMenu before reading PopupMenu, and that wiring still needs a look. I also need to confirm that PopupMenuItem has Edit and Delete members, and that the handler dispatches them. I don't want to pass the row into the getter, because the base class defines PopupMenu as a plain property override.

Deletion comes in two steps, so the UI layer can await the question and then act. IsDelete returns false straight away for a null section. Otherwise it returns MesBox.ShowQuestionAsync with CommonMessage_DeleteConfirm, which matches how the alignment view asks before deleting an IP or element point. Delete refuses a null section or an XSectionID of 0. It then works inside one transaction on DataCenter.DBConnection. For each DbBuildForm returned by GetBuildFormListFromDB for that XSectionID, it deletes that form's composed points by BuildFormID and then the form itself. Last, it deletes the TblXSection row and commits. Any exception rolls back and is rethrown, so the caller sees the failure and no half-deleted section is left. A null list from GetBuildFormListFromDB is treated as empty. After a successful commit, RoadPlanXSectionData.GetInstance(LogicData)?.SetXSectionListAll() reloads the cached list so the deleted row disappears. The null-conditional covers the case where no instance exists.

The option menu gets a single ExportXSection entry. Its label reuses the existing resource MainMenu_Job_RoadSelect, which I should check reads correctly for this use. The handler for that option also lives outside this view.

Tests should cover the following. The popup offers Edit and Delete only for rows with a non-zero BuildFormID, and never for a null item. IsDelete gives false for null without asking anything. Delete returns false for null or ID 0 and touches no tables. Deleting a section with several build forms removes all their composed points, the forms and the section. A failure partway leaves every table unchanged. After a successful delete the reloaded list no longer contains the section.